InvokeIfRequired can run the same UI action twice. If the action throws partway through, the catch block retries it through parentControl, so side effects can be duplicated. A failing action should not be retried. The fallback should still apply when the first attempt fails before the action starts.

Today InvokeIfRequired tries the action through the dynamic control (or directly), and any exception at all lands in the catch. The catch then retries through parentControl, and exceptions from that retry are swallowed. The catch cannot tell a dynamic-binding or Invoke failure on the control from an exception thrown inside the action itself. So an action that fails halfway gets run a second time. That can double whatever it had already done, such as appending rows or updating counters.

I'd rather keep the retry, since it covers objects without a usable InvokeRequired. The fix is to wrap the given MethodInvoker in a delegate that sets a local flag before calling the original. Every later path uses the wrapped action, so there is no need to touch each branch. If the flag is set when the catch runs, I return and the exception is swallowed as before. The summary comment needs to describe this. A test should pin down that a throwing action runs exactly once. A separate test should check that a control whose InvokeRequired lookup throws still runs the action through parentControl.